The method that builds label print content has hard-to-follow local variable names. The content list, the per-item object, the element title, the separate-line value and the quantity text all carry names that say nothing about what they hold. There is also a redundant alias for the content being built and a needless extra copy of the title. This makes the per-element switch hard to read and review whenever a new label element is added. I want the loop to read clearly, including its comments, while the generated labels stay exactly the same.

For each print item, the loop creates a `List<LabelPrintContent>` called `source` and a `LabelPrintContentObject` called `item`. It then walks the template elements. For each element it computes the title into `text3`, copies that into `title`, and builds a `LabelPrintContent` called `content`. It immediately aliases `content` as `bContent` and does every later mutation through the alias. A string `str` carries the value that goes on its own line when `IsTitleContentLineSeparate` says titles and values are split. At the end, `str` decides whether the content becomes paired. The quantity-or-weight case also stores its formatted text in `text5`.

None of this is wrong, but the names work against the reader. `str` is the important one: it is the value that ends up in `PairedValue`, yet nothing about its name says so. The `bContent` alias makes it look as if two objects are involved. The `text3`/`title` pair suggests the title is transformed between the two variables, but it is not. There is even a comment that refers to "str", so the poor naming leaks into the documentation.

I will do a straight rename rather than restructure. The repeated "if isNewLine assign the value, else append to data, then set TEXT" blocks look ripe for a helper, and a few cases already use `SetTypeAndAppend`. But folding them together would change the shape of the switch. A few cases also differ subtly: the member price and special price cases set `dataType` only in the inline branch, and the weight and total cases always fill the value. A helper risks changing behaviour in those cases, so that is a separate change. Here I assign the title directly into `title` and drop the copy. I mutate `content` directly and drop the alias. I rename `str` to `pairedValue` so that it matches `PairedValue`, rename `text5` to `quantityText`, and rename the list and object to `contents` and `contentObject`. `onjectList` is declared above this section, so I leave it alone here.

The one point to check is that dropping `bContent` really is equivalent. If `LabelPrintContent` is a class, both names refer to the same object. If it were a struct, the alias would be a copy, but `content` is never read after the alias is taken. Mutating `content` and adding it to the list therefore produces the same value either way. The total-amount case passes the variable itself to `SetTypeAndAppend`, and that must become `pairedValue`, not a fresh call. The final pairing block still writes `title`, not the title plus middle text, into `data`, and it still skips empty values. The later empty-data filter is also unchanged.

Nothing outside this method should need to change, since every renamed name is local. I will update the comment about weight and total amount so it names the new variable. I will leave the other comments as they are, because they describe behaviour rather than variable names.

A test should build the output for a fixed item set under both a separate-line label type and an inline one, and compare the result field by field with the current output. It should cover a paired value, a zero member price on separate-line labels (title and middle text, not paired), the barcode element carrying the raw code only, the weighed quantity with its unit, and an element whose data ends up empty being dropped.